The sprite-sheet swapping in AnimatedTextureUV builds its character arguments in a roundabout way: it takes the first character of a one-character string ("."[0], "0"[0]) instead of writing a char literal. This is hard to read and does not look like ordinary C#. It also allocates nothing useful and hides intent when someone maintains the texture-name parsing. We want this file, like the rest of the C# scripts being tidied up, to use plain idiomatic C#, with sprite-sheet loading and reset behaving exactly as before.

When multipleSpriteSheets is set, the component finds the current material texture's suffix. It takes the substring from the last '.' in mainTexture.name, parses the digits after the dot, and compares them with currentSpriteSheet, which is index / spriteSheetSize. If they differ, it loads the texture whose suffix is the sheet number left-padded to four digits with zeros. In the reset branch it swaps the suffix back to ".0000". Both the LastIndexOf argument and the PadLeft padding char come from indexing a one-character string literal. That works, but it reads oddly.

My plan is to replace each of those with a char literal, '.' for the dot and '0' for the padding. LastIndexOf(char) and PadLeft(int, char) are the same overloads already being called, so behaviour is identical. I'm not touching the surrounding logic, even though it repeats this.renderer.materials[materialIndexNumber] many times and has edge cases: a name with no dot would make LastIndexOf return -1 and Substring throw, and a non-numeric suffix would break int.Parse. Refactoring that belongs in a separate change. This one should stay a pure readability cleanup.

The same pattern shows up elsewhere, for example the PadLeft call in AddMultiple. That gets the same treatment, alongside removal of unused using directives in other scripts. Some of the other "x"[0] occurrences in the project probably still need a look. A test, if added, would give a material texture named like "something.0002" and check two things: that advancing the index across a sheet boundary requests "something.0003", and that the reset path requests "something.0000".